The analyzer tests in Janus.Tests.Analyzers each create a local Moq mock of IAnalyzer named `_ian`. The leading underscore is the usual C# marker for a private field, so a reader skimming these tests may hunt for class state that isn't there. The name also says nothing about what the variable holds. I'd like these locals to have a clear, conventional name that shows they are analyzer mocks, so the tests read cleanly. Nothing about what the tests check or how they behave should change.

Each of the four tests builds an empty `List<DependencyItem>` called `dependenciesToAnalyze` and creates a `Mock<IAnalyzer>` stored in a local named `_ian`. It sets up `AnalyzeDependencies` for that exact list instance to return a prepared `AnalysisResult`, calls the method through `_ian.Object`, and asserts on `OperationSuccessful` and, in some tests, on the result text. The logic is fine. The trouble is the name. In C# an underscore prefix normally marks a private field. Seeing `_ian.Setup(...)` inside a method body suggests shared fixture state, which is misleading because each test declares its own copy with `var`. "ian" is also unclear. It is probably a shortening of IAnalyzer, but a reader has to guess.

I'm renaming the local to `analyzerMock`. It says what it is, an analyzer, and how it is used, as a mock. It follows ordinary camelCase for locals. I considered a bare `analyzer`, but these tests deliberately exercise the mock's `Object` rather than a real implementation, so keeping "Mock" in the name makes that obvious. A shared private field set up in a constructor would also remove the odd naming. However, each test configures its own return value, and the existing comments explain that the setup is keyed to that test's own `dependenciesToAnalyze` instance. Per-test locals keep that isolation visible, so I'm not restructuring anything.

The rename has to cover every reference inside each method: the declaration, the `Setup` call and the `.Object` call in the Act step. Otherwise the test won't compile. I'll check that the test class has no field or property already called `analyzerMock`, because a local with that name would shadow it. I'll also skim the rest of the file for any other `_ian` use beyond these four methods. The explanatory comments about Moq's loose-mode matching, the explicit `OperationSuccessful = false`, and the keying to `dependenciesToAnalyze` stay as they are, since they describe behavior that doesn't change. The `expectedResult` string is compared only against itself, so its wording doesn't affect the outcome and I'm not touching it here.

Alongside this I'm fixing a similar local-name slip in the exporter code under Janus.Core.Exporters. There `proccessRes` becomes `processRes`, with both uses of `Item1` and `Item2` updated. It is the same kind of change: a local name only, with no change in behavior.

No new test is needed, because this is a pure rename. The check is that the test project still compiles and that all four tests keep their current outcomes. The three `OperationSuccessful = true` cases should still assert true, and the explicit false case should still assert false. If anything changes outcome, a reference was missed or a name collided, and I'll look again.